The step comments in the end-to-end tests for authorization, applications and webhooks begin with "Job N:" labels, such as "Job 13: consent of the company." The numbers refer to an outside numbering that a reader of the tests cannot look up, and in the webhook tests they already run out of order (23, then 22, then 24). Replace each label with plain wording that says what that step checks, so every test reads on its own. Behaviour must not change: same calls, same assertions, same order.

In the authorization test, AuthorizeThenBalanceQualifyAndFindThePerson, each stage starts with a comment numbered "Job 13" through "Job 19". The stages are company consent, one Dataprev worker, workers by CSV file, the company balance, pending qualifications, approving Ana's qualification and finding the person by proposal number. The code under each comment already shows what it does. The number only ties the step to an outside list, and nothing in the tests defines that list. The application tests use "Job 6" through "Job 12" and the webhook tests use "Job 20" through "Job 25". In SubscriptionsAreCreatedReplacedAndRemoved the numbers run 23, 22, 24, 25, which shows they no longer match how the test actually reads.

I will drop the "Job N:" prefix everywhere and keep the description that follows it, starting it with a capital letter. In this file that gives "Consent of the company.", "One worker.", "Workers by file." and so on down to "The person by proposal number." I considered keeping the numbers and renumbering them into order. That still leaves readers with labels that mean nothing without the outside list, and the numbers would need fixing again whenever a step moves. Plain descriptions avoid both problems.

A few comments lose their meaning once the prefix is gone, so they need a little more text. In the webhook tests, "list." becomes "The list holds the replaced subscription." because that is what the step asserts: the listed entry has the replaced URL and the original CreatedAt. "replace by id." becomes "Replace the subscription by its id.", and the two notification steps say "A notification without a context" and "A notification for a context". In the application tests, removing the prefix is enough. I should also search the rest of the test project for any remaining "Job" comments, and for any docs that cite these numbers, so the old numbering does not linger elsewhere.

This is comment-only work, so there is no new behaviour for a test to pin down. The point is that every statement, query parameter and assertion stays exactly as it is, including the Assert.DoesNotContain checks on the taxpayer_id and application_id query strings, which are easy to disturb while editing nearby lines. Running the existing suite against the stub server and seeing the same passing tests as before is the check that nothing moved.